The PCAT keyboard sends each key twice, and the display handler should drop the second key while the operator types free text. That check still refers to an old input-mode name. It needs to match the current text-entry mode so the handler builds and duplicate keys are still ignored.

In the key handler, one branch swallows the repeated key that a PCAT keyboard sends. That branch applies only when two things hold: dsp.DInputMode equals Helpers.Enumerates.DisplayInputMode.InputG, and PDV.BL.bsPdv.Teclado is non-null with Descricao equal to "PCAT", compared without case. Other code is being moved to current enum names at the same time. RoundingRule becomes AwayFromZero, Truncate and ToEven. Operator actions and accesses get more specific members. Forms qualify DisplayInputMode through Helpers.Enumerates. Here the free-text mode appears to be called Text, so InputG is probably a stale member, and I still need to confirm that in the enum.

I am only changing the mode value to DisplayInputMode.Text. The Teclado null check and the case-insensitive "PCAT" comparison stay as they are. The earlier branch that appends "*" to dsp.DisplayInput also stays untouched. I would rather not widen the condition to other modes, because the filtering is meant only for text entry. A test should show two things: with a PCAT keyboard in Text mode, the second identical key is ignored, and with a non-PCAT keyboard or a null Teclado, nothing is filtered.